When the captain loads into the city, the walk sync does not learn about it. That means the server may never be told where the captain stands. The captain should be registered with the walk sync as soon as it is spawned, so that its position reaches the server and other players can see it.

Right now the city scene's load callback does several things. It spawns the captain, optionally mounts it immediately, and hands it to KofJoystickEvent.OnWarriorLoaded. It then calls PlayerWalkManager.Instance().CheckAllWarrior() and marks the city ready. At no point is the local captain handed to PlayerWalkManager itself. So the walk sync probably has no record of which warrior or card is ours when CityWarriorController starts sending positions. I'll call PlayerWalkManager.Instance().OnWarriorLoad(warrior, card) right after the joystick gets the warrior. It has to come before CheckAllWarrior, so that check already sees the captain. It also has to come before ready is set, since tests wait on CityScript.IsCityReady. The header comment should say that the walk sync reports the captain's position once it stands in the city.

The captain-change path brings in a new warrior where the old one stood. It probably needs the same registration; I still need to check whether it reaches this callback. CityWarriorController's send is being reduced to msg.MsgWalk.SendWalk. A test should spawn the captain through Scene.LoadScene and check that it is the joystick's active warrior. It should also walk the captain to a building and then show another player's walk from server frames.